The item type enum, PortalGeniusItemType, has been reworked. Several members are renamed, for example to WMS, CSV, PDF, APIKey, MapTemplate and BuildingSceneLayer, and a few older members are gone. The desktop controls still use the old names, so the desktop project no longer builds. The item icon converter needs to use the new names while every item type keeps the icon it shows today. Other places that test item types, such as the service list and the map viewer opening logic, need the same update, so the application compiles again and behaves as it did before.

The converter is a large switch on PortalGeniusItemType that sets an icon name string. Related types are grouped: the map family gets "map", vector tile services get "tilelayer", feature services and collections get "featureservice", building and scene layers get "scenelayer", and a long run of file and document types shares "data". Anything not listed falls through to the unknown icon. The converter has no logic problem. It breaks only because the enum members it names no longer exist under those spellings.

Most of the work is renaming case labels. TemplateMap becomes MapTemplate, Wms becomes WMS, BuildingLayer becomes BuildingSceneLayer, CadDrawing becomes CADDrawing, Csv becomes CSV, KmlCollection becomes KMLCollection, MicrosoftPowerPoint becomes MicrosoftPowerpoint, Pdf becomes PDF, Shapefile becomes ShapeFile, SqliteGeodatabase becomes SQLiteGeodatabase, and ApiKey becomes APIKey. Each renamed label stays in its current group, so the icon for that type does not change. VectorMapService and MapServiceLayer probably have no counterpart in the reworked enum, so I drop those labels. I need to confirm where items that used to carry those types are classified now. If they map to a member this switch does not list, they will show the unknown icon. A related point: the comment above the tile layer group still says both vector service types use that icon, but only VectorTileService is left. The comment no longer matches the group.

Another option is to add the old names back to the enum as obsolete aliases and leave the call sites alone. That would not work here. An alias shares its value with the new member, so a switch that names both in different groups fails to compile on duplicate case values, and any switch that still uses only the old name keeps that name in the code. Referring to the current names directly keeps one spelling per type across the codebase. I also need to check that no switch ends up with two labels for the same member after the rename. In this converter, FeatureCollection already appears once under "featureservice", and I add nothing else that resolves to it.

Other code has to move at the same time. The service information view model filters on GeocodeService, which becomes GeocodingService. The items dock panel view model uses FeatureCollectionLayer and OrbSceneLayer, which become FeatureCollection and SceneLayer. Its portal type check changes to ArcGISPortalType.ArcGISOnline. After that rename, one type list in that view model contains FeatureCollection twice. The list is only used for a Contains check, so the duplicate is harmless, but it is worth tidying. There are probably other files that use the old names too, and the compiler will point to them.

Edge cases are about mapping, not control flow. Each renamed member must still land in the same group as before. The removed members must not quietly send real items to the unknown icon without that being intended. The default branch still covers any type the switch does not list.

A test should run the converter over a representative member from each group and check the icon name. Those checks are MapTemplate gives "map", WMS gives "wms", VectorTileService gives "tilelayer", BuildingSceneLayer and SceneLayer give "scenelayer", CSV, PDF, ShapeFile and SQLiteGeodatabase give "data", and APIKey gives "apikey". It should also cover one member the switch does not list, to pin the unknown fallback.